Several faults in the function library's validation and code rewriting need fixing. Validating a group of documents ignores the group's own documents, so its members probably cannot be resolved against each other. If loading the library units throws, the shared lock is never released, and other callers can hang. A line that calls the same library method twice gets out of step with the generated code. Unbalanced braces in a method body cause an out-of-range crash. Validation should handle all of these without crashing or blocking, and should produce consistent rewritten code.

In the validation loop, Compile runs first and then Validate receives pendingDocs, which by now holds only the groups after the current one. Validate compiles that list into lp, so the group being validated never appears in what it sees. It probably needs its own documents there to resolve names inside the group. I'll pass the current oGroupDoc with pendingDocs appended after it. I won't change how pendingDocs is maintained, because the loop uses it for its own bookkeeping.

The mutex is released only after the LoadLibraryUnits region, with nothing protecting that path. If editor.LoadAllDocuments or any per-document step throws, the mutex stays held and every other waiter blocks. I'll wrap the region in try/finally, release the mutex in the finally, and dispose it there as well. The later region that rewrites method calls on strings doesn't need the lock, so it stays outside the try block.

In the call-rewriting loop, linhaBody controls the while condition and the parameter count. The comment says each pass rewrites only the first call in code. But string.Replace rewrites every identical copy in linhaBody. So when one call appears twice on a line, linhaBody loses the second copy while code still has it, and the two drift apart. I'll splice instead: keep the text before IndexOf(functionName + "."), insert newMethodAssignment, then keep the text from mEnd on. mEnd is already an absolute index, because the old length was computed as mEnd minus that IndexOf. A related problem is that callRegex can still match after functionName + "." no longer occurs. Then IndexOf returns -1 and the Substring calls throw, so I'll break out of the loop when that prefix is missing.

The brace counter that finds methodFinalIndex reads code2 until num3 reaches zero. With unbalanced or truncated braces it runs past the end and throws. I'll also stop the loop when methodFinalIndex reaches code2.Length. What happens after it exits with num3 still above zero needs a look. Tests should cover a line with two identical calls, where both end up rewritten and the parameter counts match. They should cover an exception during loading, after which a second acquisition still succeeds, and a method body missing its closing brace. They should also cover a group whose members reference each other.